Machine 40's free spins have no end-to-end test coverage. A spin that lands a free-spins scatter should lead straight into the granted free spins, because the machine has no start popup. During those spins, the machine's free-spins indicator should count down the spins that remain, and the end-of-free-spins popup should appear when they are done. The test content for machine 40 also lacks the popup scenes these steps need. Players depend on the countdown to know how many spins they have left, so a regression here needs to be caught.

Machine 40's test content is currently set up through Machine15.WriteContent, which provides the scatter mini-game panel with three pick buttons and the reels_free_spin sound. No popup scenes exist under game40/slot/popups. The existing test for machine 40 loads it and spins once, so nothing exercises the free-spins flow. To add that coverage, the content root needs scene files for the popups the flow may load, "start_freespins" and "freespins". I plan to create those directories with empty scene.object files in the fixture setup, next to the existing content writes. Empty files are probably enough for the loader to find them. Whether that holds is worth checking when the test runs.

The new test, Machine40sFreeSpinsCountDownOnItsIndicator, queues three answers on the fake server's slots/spin route. The first is the triggering spin: scatter true, scatterType FREE_SPINS, freeSpins 2. The next two are free spins with freeSpins 1 and then 0. All three carry totalFreeSpins 2 and the same non-winning reels, so only the scatter and free-spin fields change between them. I trigger the first spin by publishing DoSpin on the BRITEVEX.Machines:SlotActivities bus channel, inside _app.Host.Run. That matches how the other tests drive spins. I chose it over calling SpinOnce because the free spins then have to run by themselves.

For the assertion, I get the root view from the session's IModulesOrchestrator. I then poll with FeatureLogin.WaitUntil, allowing up to 30000 ms. On each poll I look up the BitmapTextNode named txt_spin. Whenever it is visible, I record its text in a set. Polling stops once an EndFreeSpinPopup is present. Collecting every visible value is more reliable than sampling the text once, because the indicator changes in the middle of the animation. The set also tolerates repeated values.

The test then requires that "1" was seen on the indicator. That pins down the countdown from the server's remaining-spins value, and reaching the end popup pins down the end of the feature. I deliberately do not assert an exact sequence. The first value, and whether 0 is ever shown before the popup, depend on timing, so requiring them would make the test flaky. If the flow stalls waiting for a start popup that never appears, the wait will time out. That would show the machine wrongly expects a start popup.